When several customer previews are on screen together and one of them is destroyed, the shared accessory atlas texture gets cleared and unloaded. The previews that remain then lose their accessory graphics. The texture should stay loaded until the last preview goes away.

Right now each CustomerUISprite loads "ShopCustomerEquipItemAtlas" in Awake and assigns it to m_accessoryAtlas.material.mainTexture. In OnDestroy it unconditionally nulls that mainTexture and calls Resources.UnloadAsset. The atlas material is probably shared across instances, so the first preview to be destroyed tears the texture out from under every other live preview. What I need is shared ownership: release only when no previews remain.

The simplest fit is a static counter. Awake increments it after loading, and OnDestroy decrements it and returns early while it is still above zero. I'd rather not keep the texture loaded forever, since the existing cleanup clearly wants to free memory. I'd also rather not move ownership to some other manager, because this class already owns the load. One edge case is that OnDestroy only runs for objects whose Awake ran, so the counts should pair up. Domain reloads could probably leave the static stale, which needs a look. A test should create two previews, destroy one, and check that the texture is still assigned. After destroying the second, it should be cleared.